The ingredient framework view model passes named arguments to the framework's wait cursor and command builder using names that don't match the parameters those methods declare. Other view models have the same mismatch. The calls need to name the intended parameters, so the view model builds again and behaves as intended during initialization and removal by the Delete key.

Right now OnInitialized opens its wait cursor with executeOnlyOnce: false. The Delete-key remove command is built through CommandBuilder.Create with addPermissionCheckFunction: true. Neither name appears to be what the framework methods declare, so these calls probably fail to compile against the current signatures. Even if they did bind, they would express the wrong intent. For the wait cursor, what I mean is that initialization should not lock the whole application, so the argument belongs on lockApplication with the value false. For the remove command, the true flag should be useFocusCleanerDuringCommand. That way an edit still in progress in a grid cell gets committed before RemoveIngredients reads ctx.SelectedItems.

I'm keeping the values and positional arguments as they are and changing only the names. Reordering to positional arguments would hide which optional parameter is set. Permission gating for the menu button still goes through the HasAccessRead delegate and is untouched. The same kind of renaming is needed in the other view models: isChecked, isonewaybinding, isreadonly, allowNullInput, forceCopyToOthers, selectedItemChanged and useFocusCleanerDuringCommand. A test should check that the project builds, that pressing Delete removes the selected ingredients with a pending cell edit committed first, and that initialization doesn't block the rest of the UI.